The scripted driver can click UI by its text, which leaves the UI thinking the pointer is still over that panel. A later "mouse", "lclick"/"rclick", or ground-click command then moves the real mouse elsewhere, but the UI keeps the stale hover. The result is clicks or hover feedback landing on the wrong panel. Moving the pointer to a point should end any earlier text-driven hover.

When I click UI by text, UiDriver takes over hover state, and nothing clears it. The "mouse" verb, the "lclick"/"rclick" verbs, and the verb that projects a ground point through Camera.main.WorldToScreenPoint all just call Mouse.current.SetPosition and optionally Tap a button. So a panel that was hovered by text probably still counts as under the pointer after the real mouse has gone elsewhere. That can swallow or misroute the next map click. The fix is to call UiDriver.Hover(null) just before each SetPosition. A point-based move then explicitly leaves whatever panel the text-driven hover chose. I'd rather do this at the three call sites than teach UiDriver to watch the mouse. The verbs are where the intent is known: a coordinate means "not the text-chosen panel". In the ground-click case, the clear goes after the world-to-screen projection and before the move.

I should still check two things. Hover(null) needs to be a harmless no-op when nothing is hovered. I also need to confirm that text clicks set hover through that same method. A test should take a Marshal session past text clicks, such as "Play alone", and then click the minimap or the ground. It should assert that the click acts on the map and is not eaten by the last panel.